Calling DeleteChild with null on this element is supposed to cascade the delete to all of its children, but it currently clears only the short-name fragments. LongName, Desc, AdminData, Introduction, the annotations, the variation point and the instance ref stay attached and are never told to delete their own children, so parts of a deleted subtree can still turn up in later visitor passes. A null argument should clear every owned child. Deleting one specific child must still remove only that child, and an object that is not a child must still be rejected.

DeleteChild walks an if/else-if chain in which every branch tests "objectToBeDeleted == null || this child matches". The first branch, for ShortNameFragments, always accepts null. Because the rest are else-ifs, their null tests can never be reached, and the final else, which handles the instance ref, is skipped as well. When a parent cascades with DeleteChild(null), which this method also does to the child it removes before marking it IsDeleted, only the fragment collection gets cleared. The doc comment even describes this first-branch behaviour. The null tests in the later branches suggest the chain was meant to cover every child.

I see two ways to fix it. One is a separate null path at the top that clears everything and then returns. The other is to turn each else-if into a plain if and end each branch with "if (objectToBeDeleted != null) return;". I prefer the second because each child keeps a single place where it gets cleared. A non-null argument still stops at its first match, just as the else-if did, and null falls through every branch. Several sibling implementations use the same chain, so I'm applying the same form to them to keep them consistent.

The last block needs care. Without its else, it runs for null as well as for an object that matched nothing. For an unmatched object it runs exactly as the else did, but I still need to check what the block does when given null. It should clear the instance ref and must not throw. The comment there says the four object references can't be detached, so passing one of them still has to fail. The collections get null passed down, which probably means "clear all", but that needs a look too. I'm also updating the summary comment so it says null clears every child.

Tests should check three things. DeleteChild(null) leaves LongName, Desc, AdminData, Introduction, VariationPoint and the instance ref null, and both collections empty. Deleting one specific child, for example Desc, leaves the others untouched. An object that isn't a child still raises the error it raises today.